Nothing checks how a 3D text mesh is built when the text does not fit its box and is cut with an ellipsis. This matters most when the added "..." pushes the glyph count just past the first block of 32 glyphs, where storage for glyphs has to grow. If that boundary goes wrong, the last glyphs can be lost or the mesh can come out broken, and nothing would notice. I want a regression test that builds such a text in a real scene and confirms the mesh holds every glyph, including all three ellipsis dots.

Text3DMesh turns a string into quads, two triangles per glyph. It wraps lines to the box width and stops when the box height runs out. When it cuts the text, it ends the last visible line with "...". Glyph storage seems to work in blocks of 32. That makes the ellipsis a likely weak spot: its three dots are added after the visible glyphs are known. If the room for glyphs is sized before the dots go in, or only grows at certain points, the dots can fall past the end of the first block. I have not confirmed this in the mesh-building code, and it still needs a look. A test that hits exactly that case is what I want.

I want to test this through the real path: a Scene with an EntityManager, an entity carrying Transform3D and the Text3DMesh, and then scene.Initialize(). Calling a layout helper directly would skip the step that builds the actual mesh, and the block boundary probably lives in that step. Going through the scene means I need a GraphicsContext; I register a DX11GraphicsContext as the other tests here already do. I also need an AssetsService that returns an Effect under DefaultResourcesIDs.MSDFTextEffectID. Rather than load the real MSDF shader, I write a small EffectFromCode. It declares the same resource layout the SDFText decorator writes to: per-draw World, per-camera ViewProj, the Parameters buffer with ForegroundColor, TextureSize, PxRange and Thickness, and the glyph texture and sampler. Its one pass does nothing. That way, setting material parameters does not fail, and no real shader is involved.

The font can be tiny. It needs a 1×1 atlas, an emSize and lineHeight of 1, and no kerning. It needs only two glyphs, 'a' and '.', each with an advance of 0.1 and empty bounds. The '.' glyph has to be there, or the ellipsis would have nothing to draw. I pick a box of 8 by 1.5 and three lines of 'a': 15, 15 and 3 glyphs. Lines come out 0.75 high, so the box holds two full lines. The third line is cut, and "..." ends the second. That gives 30 letters plus 3 dots, or 33 glyphs: one more than a full block of 32. I will put a short comment on this arithmetic in the test, so anyone changing the numbers later knows what they must keep.

The count the test checks is the PrimitiveCount of the first mesh in the model's first mesh container. It should be 66, two triangles for each of the 33 glyphs. A number that exact catches both losing the dots and losing letters near the block edge. A crash during initialize would fail the test too. The case where the ellipsis stays inside the first block (32 or fewer glyphs) is less risky, and the existing tests are closer to it. I will not add it here.

The test only needs to pin down that a cut text which crosses the block boundary because of the ellipsis still builds every glyph. It should not depend on the shader or on drawing. If the mesh builder turns out to mishandle this case, the fix belongs in the builder, and this test will show it.